The shared ItemType enumeration has renamed members: Combo is now ComboMeal, CompositeParent is now Composite, and PrepaidItem is now Prepaid. The ordering code in the Windows POS still uses the old names and no longer compiles. It needs to build again with combo detection and replacement working exactly as they do today.

In this file, two places test for combo items. One builds itemCombos from Settings.Items, keeping items that are active, not deleted, have components, and are of combo type. The other, while walking order items, checks whether the settings item is a combo before calling GetOrderItemReplacementsForComboOrderItem. Both compare against ItemType.Combo, and that member no longer exists under that name. The fix is to switch both comparisons to ItemType.ComboMeal and change nothing else. I am not reworking the filtering. The indexer lookup on Settings.Items[j.ItemId] still throws when the id is missing, and this change leaves that as it is.

The same rename reaches other ordering files. The auto-combo check, the modifier quick-substitution guard, the composite position lookup and the prepaid verification all need the new names. A ModifierCode reference also becomes fully qualified as Pos.ModifierCode, probably because of a name clash. I should search the whole project for any leftover old member names. Tests should confirm that an active ComboMeal item with components is still matched to order items and still produces replacements.